Swapping a process unit for one of a different model can fail when a connector on the old unit has no match on the new one. When it bails out, the unit table is left holding the new, half-built unit, while all pipes still sit on the old one. Separately, undoing an attribute-selection change crashes when a group had nothing selected beforehand. Both should leave the configuration exactly as it was.

In the replace command, the new unit is written into _table.Units under the old identifier before the connector check. The loop looks up each old connector by OriginalName on the new unit and returns early when one is missing. So on that early return the table already points at the new unit, but no pipe has moved. Anything that later looks up the unit by identifier finds a unit with no pipes, while the pipes still belong to the old one. The fix is to do the table write after the check loop and just before the loop that moves the connectors. Then a failed compatibility check leaves the old unit in the table. I could instead restore the old entry on the failure path, but that is easy to forget and puts write-then-undo logic on a path where no write is needed at all. The comment above the loop also has to change: by then the old unit is still in the table, not the new one.

The attribute undo looks up _oldselected[kvp.Key].Symbol for every GUI group. When a group had no selection before, that entry is null and the lookup throws. In that case I set Selected back to null. I do not skip the group, because the group's current selection has to be cleared.

Tests should check two things. First, replacing with an incompatible model leaves the old unit in the table with its pipes still attached. Second, undo on a group whose earlier selection was null gives Selected null and does not throw.